The client setup test that checks whether cancelling closes the install log and opens it in Notepad builds its own fake notepad.exe, changes PATH, and polls for the result, all inline. The database setup gets tests of its own and will probably need the same check that the log is handed to the editor. That setup should be shared rather than copied, so each test only states its steps and what it expects.

Today Abbruch_schliesst_das_Protokoll_und_zeigt_es writes a shell script named notepad.exe into a bin folder under Wurzel. The script records its first argument in a ".geoeffnet" file. The test makes it executable with chmod and puts its folder first on PATH. It then runs the steps through Bedienen and waits up to ten seconds for the marker file. It restores PATH only in a Finally block after that wait. None of this is specific to the client, so a database cancel test would have to repeat it.

I'll move this into a protected function on the Bedienung base class. It takes the steps and a list that the MsgBox texts are added to, and it returns the trimmed path the editor received. Passing the list in, rather than returning a tuple, keeps the return value simple. The caller can still assert the messages in the same form as before. In the helper I restore PATH as soon as Bedienen returns, before polling. The editor is launched during the steps, so PATH only needs to be changed while they run, and other code sees the original PATH sooner. If the marker never appears within the timeout, reading it throws, and the test fails loudly as it did before.

The client test then keeps its three assertions: the single "Installationsprotokoll ansehen?" prompt, gLogW.BaseStream being Nothing, and the opened path equalling gLogdatei. The database tests can pin down the same three facts against their own KPPFunktionen.